Calls to other managers in the game scripts are spelled with the generic base class, as in `SingletonBehaviour<CharacterManager>.Instance`. Some places already use the shorter `Audio.Instance` form, so the code mixes two styles for the same thing, and the long form makes busy handlers like the collectable and trigger code hard to read. I want every singleton lookup written the short way, through the class's own name, in the collision handling, game manager, character manager, shield button, curvature and tower scripts and wherever else it appears. Gameplay must not change at all.

Right now the collision script reaches its collaborators by naming the generic base, for example `SingletonBehaviour<ScoreScript>.Instance.OnAchivment(...)` when a coin is taken, or `SingletonBehaviour<CharacterManager>.Instance.Animations.Play(AnimationType.StartRail, ...)` in the animation trigger. Close by, it calls `Audio.Instance.PlayCoin()` and `Hud.AddCoin()` directly on the class. Both forms end up in the same kind of static accessor. The long form adds only noise, and the mix makes a reader stop and wonder whether two different lookups are meant.

The reason the short form works is that each manager derives from `SingletonBehaviour<T>` with itself as `T`. `CharacterCollision`, `GameManager` and `CharacterManager` show this in their declarations. A static member inherited from a generic base can be reached through the derived type's name, so `CharacterManager.Instance` binds to exactly the same static as `SingletonBehaviour<CharacterManager>.Instance`. This is purely a change in how the code is written. The same object comes back, at the same time, with the same null behaviour if the singleton has not registered yet. Order-sensitive spots such as `CharacterManager` assigning `CharacterMovment` in its setup code, or `Start` in the collision script grabbing the player's game object, act as before.

I could instead add a small static helper or typed property on each consumer to cache these references. That would change when the lookup happens, and it brings in new names for readers to learn. Leaving the long form alone keeps the clutter. Using the class name directly is the smallest edit that makes the style consistent, and it is the form the code already uses for `Audio`.

The one real trap is name hiding. If any of `PlayerMove`, `ScoreScript`, `WorldManager`, `Hud`, `GameManager` or `CharacterManager` declares its own static `Instance`, then `T.Instance` would resolve to that member and not the base one, and behaviour could quietly change. I still need to check each of these classes for a hiding member before I switch them over. `Hud` needs extra care, because it already exposes static methods like `AddCoin` and `UpdatePlayerStats`. I also need to confirm that every type I shorten really derives from `SingletonBehaviour` of itself. A class that derived from it with a different type argument would fail to compile or point at the wrong instance.

The same rewrite applies across the project. In the game manager it covers the references taken in `Start`, the bonus-level entry path, `Respawn` and `PrepareLevel`. In the character manager it covers the HUD immortality counter, the player movement reference and the point multiplier writes. It also covers the shield button's `OnClick`, the curvature update's dead and bonus-level check, and the tower animation's dead checks, plus whatever other scripts still use the long spelling. A project-wide search for `SingletonBehaviour<` used as an expression prefix, as opposed to in class declarations, should turn up the rest.

As for verification, the main check is that the project compiles with no new warnings about hidden members. Beyond that, a play-mode pass should confirm behaviour is identical. Collecting a coin should still add one to the HUD and record the coins achievement. The double-points pickup should set the multiplier to two, and it should drop back to one when its timer runs out. The bonus-level trigger should enter the bonus level. The rail animation trigger should toggle `IsAlternateSurface` on enter and exit. With obstacle destruction active, obstacles should still be skipped.